If a user taps the password-reset button while the app's periodic connection check is still in flight, nothing happens. No email is requested, and no popup or error appears. The tap is silently lost, and the user has no way of knowing they need to try again. The same thing can happen to login, registration and the other phone calls whenever another request is out. A tap that lands during a pending request should instead be sent once that request finishes, so the user always gets the normal result.

Phone runs one request at a time and tracks it in activeRequest. Each request coroutine starts with a guard: if activeRequest is not null, it yields break. So a call made while the start's version check or the recurring connection check is out simply exits, and nothing is retried. The test helper WaitForPhoneIdle and its comment accept this. They describe the drop and have tests wait so they never hit it. A real user can't wait that way, so the password reset, login and register calls can vanish with no feedback.

My fix is to change each guard from yield break to a while loop that yields null until activeRequest clears, then carry on as before. This keeps the one-request-at-a-time rule and only adds a wait, so the ordering stays the same. I could queue calls or retry from the UI instead, but either one adds state, and the coroutine can already just wait. I apply this to every method with the guard, which covers password reset, login, both register paths and the other two. The WaitForPhoneIdle comment should then say that a tap waits for the request that is out. One caveat: a request that never clears activeRequest would stall later calls indefinitely. That depends on how timeouts clear it, which still needs a look.

The test has to hold the connection check open on purpose. I point testURL at a local TcpListener that accepts the connection but doesn't answer, and wait until the check has connected. Then I type the email, tap reset, and wait a moment. Only after that do I send an empty 200 and close. The test asserts that the confirmation popup text appears and that exactly one password reset reached the server for ann@example.com.